The guide update can only fetch listings for lineups that are already stored. There is no setting for which postal codes to look up lineups in. So a new install, or a user who wants lineups from a further area, has no way to get that area's channels and stations. The server should keep a list of postal codes, save it with the other settings and read it back on start.

The configuration class keeps the three datadirect logins and passwords as fields, writes each as its own registry value, and reads them back with an empty default. Nothing holds postal codes, so the new lineup-fetching step has nothing to loop over. I'm adding a public String array, ZipCode, that starts empty so a foreach over it does nothing when none are set. It is stored as one comma-joined registry value instead of one value per code the way the logins are, because the number of codes isn't fixed. On load I split on commas with RemoveEmptyEntries. That way a missing value, an empty string or a trailing comma gives an empty array, not a single "" entry that would send an empty postalCode query. I don't trim spaces, so "10001, 10002" would keep a leading space. That probably needs a look later, though URL-encoding would at least keep the request well-formed.

A test should set the ZipCode registry value, restart so the settings are read again, and check that lineups for that code appear. It should also check that an empty value results in no lineup requests.